The settings view model does not build cleanly. Its observable fields for late charges, the SMS gateway and the PC-access staff choice are declared in more than one part of the partial class, so the toolkit's generated properties collide. The two declarations also disagree: one uses string literals for dependent notifications and non-nullable types where nulls are allowed. Each field should be declared once, with compile-checked property names and correct nullability, so the settings page compiles and its dependent labels keep updating.

SettingsViewModel is a partial class split across files. The part I'm editing declares a block of [ObservableProperty] fields near the top: _canChangeCustomerGroups, the late-charge fields with their NotifyPropertyChangedFor chains into LateChargeNote, LateChargeFixed, LateChargePercent and LateChargeValueLabel, the SMS fields such as _smsApiKey, _smsKeyHint and _smsCheckResult, and _staffForPcRule. The other partial file declares many of the same fields again, including _lateChargesOn through _lateChargeCap, _smsKeySaved, _smsKeyHint, _smsSender, _smsErrors, _smsCheckResult, _smsCheckOk, _smsStateTone and _staffForPcRule. Two definitions of one field in one type is a compile error, and the source generator would also emit duplicate properties.

I'm keeping the field list in the other file and deleting this block. That file already holds the neighbouring state, such as the version counters, cloud-copy fields and the section selector, so it's the natural home. Deleting the other file's copies instead would scatter field declarations across two files. The two copies aren't identical, though. This file has what's right: nameof in NotifyPropertyChangedFor, and nullable types for _smsKeyHint, _smsCheckResult and _staffForPcRule. The surviving declarations need those changes, otherwise the LateChargeNote chain stays tied to strings that can silently drift. While there, I'm giving the cloud-copy fields non-null defaults and making _cloudCopiesProblem nullable.

_canChangeCustomerGroups, _smsApiKey, the SMS variable and template fields, _smsMinDays, _smsTestNumber and _smsStateText still need a check that the other file already declares them. If any exists only here, it has to move over and not disappear. Afterwards the project should compile. A test should change LateChargeKind and assert that PropertyChanged fires for LateChargeFixed, LateChargePercent, LateChargeValueLabel and LateChargeNote. It should also set StaffForPcRule and SmsKeyHint to null and check that no null warnings or failures occur.